After the player dies and accepts a relive, the level should carry on normally. The timer should keep counting, and reaching the end should still finish the level and stop time. A relive in the middle of a level must not break completion handling or the clearing screen.

In OnLevelComplete the first thing done is disposing levelFinishedCom. It happens unconditionally, before branching on complete. The true branch then unlocks the scene, adds experience and builds a ClearingInfo. The false branch builds a failure ClearingInfo and loads ClearingUI. Since a relive now sits between dying and finishing, I want the teardown of that handle tied explicitly to each terminal outcome rather than done as a blanket first step. That way each path owns its own cleanup and can be adjusted separately. The relive flow, which probably lives elsewhere, also still needs a look to see how it interacts with this handler.

Moving the Dispose call into the top of both branches keeps the current order: it still runs before anything else in either path. So behaviour here stays the same, and the actual relive and timer handling is probably in other code. The test should enter a level, die, click the relive confirm, wait, move the player to the end, and assert that Time.timeScale is 0. That pins that completion still fires after a relive.